The calls that ask the workspace to redraw during model-transform previews, commits and cancels pass named arguments, and those names do not appear to match what the Invalidate method declares. Other call sites across the project use different, conflicting names for the same method. These calls should compile against the real method and redraw exactly as intended.

In ModelTransformDialogSession, three places ask the workspace to redraw: after a preview delta is applied, after a committed move resets the baseline, and in CancelPreview after the preview is restored. Each calls Invalidate with recalcVertexBuffer: false and useCacheMode: false. Other callers name the same method's parameters update2d/sync3d, selectionOnly/recalculateBucket, fitAll, includeCamera, immediate, or includeChrome/includeBodiesAtlas. Those sets cannot all be right, so these labels probably don't match the real declaration, which would break compilation. I'll confirm the actual signature before editing.

Here I'll pass the two values positionally as false, false. Both are false, so parameter order can't change behaviour, and I don't invent yet another parameter name. Renaming the declaration to fit one caller would still leave every other caller broken. Callers elsewhere that passed a single, probably non-existent, option can likely drop it and use the defaults. I still need to check that those defaults give the redraw each caller expects. The null-conditional and IsDisposed guard in CancelPreview stays as it is. A test should pin down that the project builds, and that previewing, committing and cancelling still each trigger one redraw.